In the code that starts a training job, the datacentre looked up for the target is held in a variable named `dc0`. The name says nothing about what it holds and reads like a loop counter. It should say that it is the target datacentre, so the start log is easier to read and maintain. Behaviour must stay the same.

When a training job starts, the code calls `c.FindDatacentre(targetId)` and keeps the result in `dc0`. The only use is the "Training started on …" log line. That line prints the datacentre's name, or "?" when the lookup returns null, and adds the words "the cluster of" in cluster mode. The trailing zero suggests the first of several datacentres. There is only one, the one `targetId` points at, so I am renaming it `targetDc`. This is part of a wider cleanup of misleading local names, such as `clustersOpen`, `apoapsisPe`, `solar` and `gb`.

This is a pure rename inside the method. The null check, the log text and the call to `FindDatacentre` stay exactly as they are. I keep the variable rather than inlining the lookup, because it is used twice in the conditional expression. I should check that no other local in this method already uses the name `targetDc`. No new test is needed. Existing checks on the start log text, including the "?" fallback, should still pass unchanged.